The death test checks the kill message by finding the ScoreFlash object and reading its Messages list, which ties the test to that component's internals. It should instead confirm that "<player> was destroyed by …" is announced, without relying on ScoreFlash's inner state.

Right now the test calls Object.FindObjectOfType<ScoreFlash>() and looks through its Messages for one whose Text starts with the player name plus " was destroyed by ". That makes the test depend on a live ScoreFlash instance and on how it keeps its messages. If that instance is gone, or the messages have already expired by the time the assertion runs, the test fails even though the kill was announced. I would rather check what was emitted than what the component holds.

The plan is to have ScoreFlash write each message to a log prefixed with "ScoreFlash: ". The test then asserts that Harness.Log contains "ScoreFlash: " + me.PlayerName + " was destroyed by ". The ScoreFlash side still needs wiring up, as does capture in the harness. I still need to look at whether Harness.Log is a string or a collection, because Assert.Contains means substring for a string but an exact element for a collection. The killer's name varies, so the assertion should pin only that prefix.